When Lanlavik aspects are duplicated, an aspect linked to several area kinds in the Lanlavik domain gets copied once per link row, which produces duplicate copies. Each linked aspect should be copied exactly once, however many area kinds reference it.

LoadAspectToDuplicate selects AspectId from PV.SpecificAreaKind_Aspect, filtered on DomainId = @LanlavikDomainId. It collects the ids into a List<Guid> that drives the copying. Because the table is a link table, an aspect tied to several area kinds shows up once per row, so the list holds repeats and the aspect is copied several times. The method's own summary states this per-row behaviour.

The simplest fix is to make the query return each id once by adding DISTINCT. I could instead dedupe in C#, for example with a HashSet, but filtering in SQL keeps the method's shape and sends fewer rows. The summary comment has to be updated so it no longer describes the per-row behaviour. Callers that relied on counting repeats probably don't exist, but I'll check them. A test should link one aspect to two area kinds in the Lanlavik domain and confirm that exactly one copy is produced.